When the game server drops the connection during play, whether the server disconnects us or the connection times out, the client only logs it and stays stuck with no way back. We want the game's usual reconnect prompt to appear. Answering yes should bring the player back onto the game server with their character sent again, so they can keep playing without restarting the app.

Today the InRoom status-change handler only sets ServerConnected from whether the status is Connect and logs the code. A DisconnectByServer or TimeoutDisconnect is treated like any other status, so nothing tells the player, and nothing reconnects. There is already a reconnect prompt in the game: ReLian, whose offline state can be switched on with SetOffLineActiveAsBool, and whose yes path reconnects PUN. So instead of building a new dialog or a retry timer here, I'll record that the connection was lost in play and show that prompt. I only do this for those two status codes, so a disconnect the client starts itself does not raise it. I also do it only when a ReLian exists in the scene, which means it also has to be registered in the test scene setup.

Once PUN is back, OnConnectedToPhoton reaches InRoom. If we were marked lost and are not in PUN offline mode, I call Connect again. When the status later comes back as Connect while the lost flag is set, I clear the flag and resend SendID. It takes the id, pro id and name from the first row of InventoryControl.yt, the saved language and the device id. That makes the server treat it as a fresh session. A test should stop the server during play and check that the prompt text appears and ServerConnected is false. It should then restart the server, answer yes, and wait until a new myID is spawned as the main character with a matching server session. It should also check that PUN reports losing its own server when the server goes down.